The target lookup on the human AI and the AI event constructor are losing their implicit defaults. Every caller must now say which kind of target it wants and must pass every event field. The soldier action handlers, from delayed passes and facing through sweeps, combat idle, offensive advances, firing and patrol points, still call both the short way. They need to state their choice openly, and they need to behave exactly as they do today. Otherwise the AI content no longer builds, or it quietly picks the wrong target meaning.

Throughout these handlers the soldier's current target is read with a bare `ai.GetTarget()`. The code uses it as a gate, for example `is not null` to end a delayed pass or a sweep early. It also uses it as a source, taking `DetectablePosition` or a `Detection.Find` entry for facing, firing accuracy and combat idle. Three places send a bare event to the AI: `new Igi2AiEvent(EventExpireFacingAlertLevel)` twice, in the facing-modified path and in the approximate-direction look, and `new Igi2AiEvent(EventPointReached)` once, when a patrol point is stepped past.

The lookup is probably changing so that its flag no longer has a default. The event constructor is probably being made to take all of its fields. Both were convenience shortcuts, and they hide an important choice: which sense of "target" a handler relies on. I make each call spell it out, and I pass `true` everywhere. I am assuming that `true` matches what the parameterless call resolved to before, so no handler changes meaning. That assumption still needs a check against the lookup's definition before I rely on it. The comments support it. The offensive handler speaks of cancelling an advance "with a visible target", and the delayed pass ends "once a target is acquired". Both read as the same strict sense everywhere.

One alternative is to keep a parameterless overload that forwards to `GetTarget(true)`. That would leave this file untouched, but it brings back the implicit choice the signature change is meant to remove. A second is to pick the flag per call site, for example `false` where a handler falls back to `NearestLiveEnemyListed()`. That would change behaviour in combat idle and the offensive node pick, and it is a separate decision from this one. So I keep every site uniform and behaviour-preserving.

For the events I pass zeros, a `0f`, nulls and `default` for the trailing fields. I expect these are the values the shortened form filled in implicitly, but that also needs checking against the event type. Those events carry no payload anyway: a facing timeout and a reached patrol point say nothing beyond their kind. Some edge cases are worth noting. In the approximate-direction look, the lookup is called twice in a row, once in the outer condition and once to decide whether to raise the expiry event. Both calls now use the same flag, so they stay consistent within a tick. The gunner branch in combat idle checks for no target before copying the last known enemy position. It also keeps its pairing with the `FaceTarget` fallback.

This file is only part of the change. Any other caller of the lookup or the event constructor elsewhere in the project needs the same treatment. That is probably the squad actions, which now have their own formation, event-kind and firing-mode definitions. I still need to search for remaining parameterless calls so nothing keeps depending on a default that no longer exists.

A test should pin down that behaviour is unchanged. A delayed pass with remaining ticks should still finish on the tick a target appears. The seven-swing sweep should still stop early when a target shows up and still write its look point on that tick. The facing timeout should still raise the expire-alert event only when there is no target. Reaching a patrol point should still deliver an event whose kind is the point-reached one and whose other fields are empty. The firing accuracy bonus should still apply only when the detection entry for the target is found.